Several doc comments on the public members of `Pt` are summaries that contain only a bare identifier: `pruva_kontenjan_state`, `pruva_izinli_pax`, `pruva_fiyat_bul` and `pruva_komisyon_hesap`. They tell a reader nothing about what `Kontenjan`, `IzinliPax`, `FiyatBul` or `Komisyon` do, and they show up in IntelliSense as noise. Please clean these up so the API docs are no longer cluttered by labels that carry no meaning for callers. Behaviour must stay exactly the same.

In this part of `Pt`, the `Kontenjan` record and the `IzinliPax`, `FiyatBul` and `Komisyon` methods each carry an XML summary. That summary is just a snake_case name with a `pruva_` prefix and a trailing period. What those names refer to is unclear to me. They don't match the C# member names, and they explain nothing about parameters or return values. A developer hovering over `FiyatBul` sees "pruva_fiyat_bul." instead of something useful. I could rewrite each summary into a real description. But the member names are already descriptive in the domain language, and a thin summary is probably worse than none. So I'll delete these four comments outright rather than paraphrase them.

This change touches comments only. The record shapes, the fallback chain in `FiyatBul` that ends in "Ürün fiyatı", the `kap - toplam - bloke` clamping in `SeferDurum`, and the `komisyon_tipi` switch in `Komisyon` all stay as they are. I should check whether other members of this partial class, or other files, use the same pattern, so the cleanup is consistent. I also need to confirm that no documentation build treats missing XML docs on public members as an error. If it does, the warning setting needs a look. No behavioural test applies. The check is that the project still builds and the existing tests pass unchanged.